Queries that use the pack table's standard select list return only code, customer, style, lots, volume and weight. The canbara count, the notes, the system note and the input date and user are missing from the results. These fields need to come back too, so screens and reports have the full pack record.

In PackTable, SelectStr holds the column list that queries against the pack table probably splice in after SELECT. Today it reads " distinct p.CODE,p.CUST,p.STYLE,p.LOTS,p.VOLUME,p.WEIGHT, ". So CANBARA, NOTE, SYSNOTE, INPUTDATE and INPUTUSER never reach callers. The string also ends in a trailing comma. That suggests some callers append more columns after it. I need to check every use of SelectStr. If any caller relies on that comma, ending the list at p.INPUTUSER breaks its SQL. If a caller already appends one of the new columns, it ends up selected twice.

I'll add the missing columns in place, with CANBARA next to LOTS, and end the string cleanly. I won't patch each query separately, because that would scatter the column list. One side effect of distinct: adding NOTE and INPUTDATE can split rows that used to collapse into one, so row counts may rise. A test should run a query built from SelectStr and check that it executes, returns the new columns, and gives the expected row count for a pack that has several notes.